When a stage ends and the level select opens as the first screen on the gui layer, pressing back does nothing, because there is no earlier screen in the stack. Back from that level select should lead to the main menu, so players aren't stranded there.

MenuLayer keeps a list of panels where the last is open and the ones before it are the screens to go back to. OpenPreviousPanel returns early when fewer than two panels are stacked. After a stage, the level select is opened directly as the only panel, so back has nowhere to go. The main menu was never pushed because the player never navigated through it in this scene.

I'll give the layer an optional rootPanel, which the scene setup assigns to the main menu for the gui layer. In OpenPreviousPanel, if exactly one panel is stacked, a root is set, and the current panel isn't the root itself, I insert the root at the front. The existing logic then goes back to it. This is simpler than making every opener of the level select push the main menu first, and that would also show the main menu briefly. I'll leave the popup layer alone since it has no root. A test should check three things: back from a lone level select lands on the main menu; back from a lone main menu stays a no-op; a normal two-deep stack behaves as before.